The black market inventory lists and the store lists call the same item provider, but which mode a caller wants is passed as a bare true/false that says nothing at the call site. Inventory entries also don't carry how many of each item the player owns. They rely on a positional index, and the chest entries build their own description, enabled flag and cancel-deal callback by hand. I want each call to state plainly whether it asks for owned items or the full catalogue, and each owned entry to know its quantity, so inventory and store behave consistently and are easier to follow.

Today most inventory getters in this context, such as GetIventoryKeys, GetGemRemovals, GetVipActivators, GetBoostsList and GetTeleportsList, call a BlackMarketItemsProvider method with a literal true. The store form calls the same methods with false. Nobody reading "GetGemRemovalItems(user, true, true)" can tell which flag does what. The provider signatures are changing to take a named mode with an own-items-only value and an all-items value, so every call here moves to the own-items mode, and the store form's calls move to the all-items mode. The trailing true on GetGemRemovalItems is a separate argument and stays as it is.

The second problem is how owned entries are described. The gold list and the resource-kit list set Index from their sorted position, and a comment claims three money kits get indexes 0, 1 and 2. Nothing in this file reads Index back. What an owned entry really needs is how many the player holds. So I want Parameters to take that count at construction. Each list passes user.BlackMarket.GetItemsCount for the item, and the chest list passes the chestsCount it already computes. Index goes away from these builders. I still need to check that nothing else assigns or reads it before I remove the property.

The chest builder also fills in Enabled = true, a Description formatted from ITEM_LOOT_CHEST_DESCRIPTION_FORMAT with StaticBonusPackData.Value, and OnCancelDeal = Refresh. That puts display logic in one list that no other list repeats. I'll cut it back to Item and IsOwnItem and let the item context do the rest. Before that I need to confirm three things. The context probably derives the chest description from the item's bonus pack data, and that needs verifying. Enabled needs a sensible default. Inventory also has to refresh after a deal is cancelled without the explicit callback, which is probably handled by a subscription to black market changes but still needs a look. The old comment ties the filter on StaticBonusPackData != null to the description code. Once the description no longer lives here, the comment only needs to say that chests are the items with bonus pack data.

I could keep the bool and just add named arguments at the call sites. But that leaves the store form and this context free to diverge, and it does nothing for the quantity. Once the Construction namespace import is no longer needed, it can go.

Some edge cases. Every list still filters on a count greater than zero, so the count passed to the constructor is never zero. It is computed twice, once in the filter and once in the constructor, which is cheap but worth knowing. The chest count comes from counting user.BlackMarket.Items by TypeId, not from GetItemsCount, so the two methods must agree for stackable items. The gold list now uses a plain Select without the index overload, so its order stays the one set by OrderBy on GoldMoney. The resource kits keep their sort as well.

Tests should cover the following. Each own-items getter returns only items the user holds, and each entry's count equals GetItemsCount for that item. Chest entries keep IsOwnItem true and their count matches the number of chests held. A chest still shows its loot description. The gold and resource-kit lists keep their sort order. On the store side, the all-items calls still return items the user does not own. After a deal is cancelled, the inventory updates without a manual refresh.